The two background threads that drain the child process's standard output and error are declared as nullable Thread variables. They are always assigned right away and never null. The declarations should state that plainly, so readers and the nullable analysis don't suggest null is possible.

In the adapter initializer, the child process's pipes are drained by two threads through the ConsoleSession. outputThread copies process.StandardOutput to Console.Out, and errorThread copies process.StandardError to Console.Error. Both are constructed inline with IsBackground set to true and started immediately. Their declared type is Thread?, yet each is assigned a freshly constructed object on the same line. The question mark adds nothing and falsely hints that a null case exists. It can also make later uses look as though they need null checks or the null-forgiving operator.

I will declare both as non-nullable Thread and leave the construction, the background flag and the Start calls exactly as they are. That is simpler than adding guards for a null that cannot occur. Runtime behaviour does not change. I should still check whether these variables are used further down, for example in a Join. Any null-conditional access or ! there probably becomes unnecessary and could be tidied, though it still compiles.